The right-opening dialog test works only by reaching into the level config between scene load and the first frame, and overriding dialog_left_first by hand. The game should produce that dialog itself. Tests should be able to start a session at a chosen level and see how that level really behaves.

Today Session boots the host without any level, loads the scene, and then runs an optional before_start callback before the first Frame. The L22 test uses that callback to set CLevelConfig.Instance.dialog_left_first to false. So the test is exercising a state that only the test creates. Meanwhile the config setup always sets dialog_left_first to true. I'd rather give the level a real identity: pass a level number into Player.Host.Boot, and have the config derive dialog_left_first from CGameController.Instance.current_level, with level 2 opening on the right. Boot's signature and the code that sets current_level probably still need to change in the host; I should check that.

Once levels exist, the callback has no remaining users, so I drop it. A plain level parameter that defaults to 1 keeps every other Session call behaving as before. The L22 test should pin down that level 2 shows bubble_right with the welcome line. Existing tests at the default level should still open on the left.